The settings layout crashes in a few cases where parts of its state were never set up. Disposing the layout before its UI was built throws, because the favourite top card, the view model or the device container may not exist yet. Showing the control-only permission popup throws when no location is selected. When a scene is added and there is no bridge group to put it in, the scene never shows up on screen. Disposal and these paths should tolerate the missing pieces, and a newly added scene should always show up in the UI.

Today the disposing branch of Dispose unconditionally unhooks Execute, KeyEvent and FocusGained from favoriteTopCard. It also unhooks UXUpdateEvent from settingsVM and calls DestroyDeviceView, which the existing comment says needs favContainer. favoriteTopCard is only assigned in UIInit, so disposing a layout that never ran UIInit throws a null reference before disposeBag.Dispose runs. I'll guard each step separately: the card unsubscriptions on favoriteTopCard, the view model unsubscription on settingsVM, and DestroyDeviceView on favContainer. Each resource then gets torn down independently. Window.Instance.Resized and disposeBag stay unconditional, so subscriptions still end last and the disposedValue flag still makes a second Dispose do nothing.

In the permission path, settingsVM.CurrentSelectedLocation can be null, and reading PermissionType off it throws. Using a null-conditional comparison makes the ControlOnly branch simply not match when there is no location. That looks right, since with no location there is no control-only permission to report. Anything after that check should still be reviewed for other uses of the location.

In the scene-added handler, bridgeMultiGroup?.AddObject silently drops the scene when the group does not exist, so the new scene never appears. Rather than building the group inline, I'll fall back to UpdateUX(true) in that case. A full refresh should probably build the group, including the new scene. I still need to confirm UpdateUX(true) actually does that.

Tests should cover three cases. Dispose on an instance that never ran UIInit must not throw and must still dispose disposeBag. The permission check with a null current location must not throw or show the popup. Adding a scene with no bridgeMultiGroup must trigger a UI refresh.